On a machine whose regional settings use a decimal comma, such as German, the benchmark report breaks. The frame-rate graph in the report does not draw correctly, and the per-run CSV files cannot be split or parsed reliably, because fractional numbers come out as "59,8" instead of "59.8". The graph data and the CSV files should always use a decimal point, whatever the user's locale. The human-readable figures on the results page should keep following the user's own number format. The report has to work the same for users everywhere.

The report code builds its SVG graph by concatenating numbers into strings. The line helper appends start_x, start_y, end_x and end_y after "M" and "L". The frame loop writes x and y pairs for the fps polyline. The axis labels set "x" and "y" attributes from x_pos_in_pixels and y_pos_in_pixels. Every one of these calls uses plain Convert.ToString, which formats with the current thread culture. Each frame is also written to the run's CSV as "frame, fps, time" with the same culture-dependent conversion.

Under a culture like de-DE, a float such as 2714.5 becomes "2714,5". SVG path data and length attributes only accept a point as the decimal separator, so the path is malformed and browsers stop drawing the graph partway or reject the attribute. The CSV is worse. Its fields are separated by ", ", so "59,8" adds an extra field and moves every value after it. Anything reading column 1 as fps then gets the integer part only, or fails.

I could switch the whole thread to the invariant culture while the report is generated. That would also change the figures on the HTML page, and those should stay in the user's format: someone reading "Average frame rate" in German expects a comma. So I fix each machine-readable conversion on its own by passing CultureInfo.InvariantCulture to Convert.ToString, and I add the System.Globalization using. Calls that convert integer literals, like 400, 2720, 335 or 2853, and the frame index i-3, have no fractional part, so I leave them alone. The text nodes for total_sec and total_fps are display labels. They probably hold whole values, and I leave them as they are, though their types still need a quick check. The instant fps and x-coordinate expressions are cast to float, and double_frame_time also goes through a float cast, so all of them need the invariant form.

A subtle point is that the CSV's fps and time columns must use the invariant culture, and anything that reads them back must too. A reader that parses with the current culture would misread "59.8" under de-DE. The tests that parse the CSV therefore have to parse invariantly while the page figures are parsed in the page's culture.

The end-to-end report test should run the whole benchmark with the thread culture set to de-DE and restore the old culture afterwards in a finally block. It should check three things. The CSV lines split into exactly three fields, with fps values containing a point. The SVG path and the text x/y attributes contain no commas inside numbers. The page's Lowest, Highest and Average figures use a comma and still agree with the CSV minimum and maximum. That check pins both halves of the behaviour: a point where machines read, and the local format where people read.